The OK button on the calculation settings dialog (frmCalc), and likewise on another settings dialog in OpenSTF, carries the misspelled name "bntOK" where every other button uses the "btn" prefix, as btnCancel does. The typo sits in the field declaration, the designer setup, the form's AcceptButton and the control's Name property. It makes the code harder to search, invites more mistakes when someone writes code against the button, and looks careless in the designer. The OK button should be named consistently as "btnOK" in both dialogs, with no change to how the dialogs look or behave.

Right now frmCalc declares a private Button field called bntOK. InitializeComponent creates it and sets its DialogResult to OK, its location, margin, size, TabIndex 0, text "OK", and its Name string "bntOK". The form then wires it in as AcceptButton and adds it to Controls. The dialog works, but the identifier is a transposition of "btn". It stands out next to btnCancel and btnInitialize, and anyone who types btnOK gets a compile error.

The fix is a plain rename. I'll do it by hand in the designer file rather than through the designer UI so nothing else gets rewritten. That covers the field declaration, the constructor call, each property assignment, the designer comment header, the AcceptButton assignment, the Controls.Add call, and the Name string literal. Changing Name matters too: it is the runtime control name, and leaving it as "bntOK" would keep the inconsistency in any lookup by name. Every other property value stays as it is, including DialogResult.OK, Location (62, 274), the Padding(3, 5, 3, 5) margin, Size (95, 30), TabIndex 0 and the text. Layout, tab order and Enter-key handling should therefore be unchanged. The other dialog has the same misspelling, with its own field, property block and Controls.Add entry, so I'll rename it the same way there.

Some things still need a check. The code-behind partial classes for both forms might refer to bntOK, for example in a Click handler or in code that enables or disables the button, and those references must be updated or the build breaks. Any .resx file keyed by the old name, or any event wiring in a part of InitializeComponent I'm not editing, probably also needs a look. A project-wide search for "bntOK" is the simplest way to confirm that nothing is left. Since these fields are private, nothing outside each form should depend on the name.

There is little behaviour to test. The key point is that the project compiles and that each dialog still returns DialogResult.OK when the OK button is clicked or Enter is pressed. A quick manual check that the button sits in the same place, with the same size and first tab stop, is enough. If there is any UI automation that finds controls by Name, it would need "btnOK" from now on.